Several small wrapper helpers in the ImageViewer2 interop layer have meaningless three-letter names such as fty, ftz, fua, fub, ftc, fte, ftu, ftv, ftw, ftm and ftn through ftr. The code that calls them is hard to read. A caller has to jump to each definition to learn that one stops a timer or that another compares two rectangles, and the comments around those calls even name the helpers by these letters. Each helper should get a name that says what it does. Behaviour must stay exactly the same, so layout, repaint and refresh-timer logic reads clearly and can be reviewed without guesswork.

Each of these helpers except the rectangle comparison is a one-line static wrapper that takes an object, casts it, and forwards one member access. Four read properties from an App.Layout.FrameLayout: the primary extent, the orientation, the transparency flag and the interlaced flag. Three read a Control's Left, Top and Bounds, and one sets Bounds. One reports whether two Rectangles are unequal, and one calls Invalidate with the invalidate-children flag. The last five act on a System.Windows.Forms.Timer: Stop, Dispose, setting Interval, adding a Tick handler, and Start. The neighbouring helpers already have readable names like GetDocumentLayout, IsMarkedReady, SetPanelTabStop and SetItemText, so these are just the ones that never got proper names.

The fix is a pure rename. I'll keep each name close to the member it wraps: GetPrimaryExtent, GetOrientation, GetHasTransparency, GetIsInterlaced, GetControlLeft, GetControlTop, GetControlBounds, SetControlBounds, and StopTimer, DisposeTimer, SetTimerInterval, AddTimerTickHandler, StartTimer. The rectangle comparison becomes RectanglesDiffer rather than something like AreEqual, because it returns first != second, and a name that reads the wrong way would invert the meaning at the call site. For the Invalidate wrapper I'll use InvalidateWithChildren, even though the bool is still passed in. Every caller I'm touching passes true, so the name reads right where it's used. I'm not dropping the parameter, since that would change the signature as well as the name.

I considered inlining the casts at the call sites and deleting the wrappers. I'm not doing that. The rest of the class follows the same wrapper pattern, the methods are internal static, and some callers are marked NoInlining. Inlining would widen the change beyond naming and risk changing behaviour I haven't checked. Keeping the signatures, casts and bodies identical means the only risk is a missed reference.

So every call site has to be updated in the same change. ConfigureRefreshTimer uses the timer helpers: it stops and disposes the old timer, then sets the interval to MaxInt(1, interval), attaches ProcessPendingItems and starts the new one. The teardown path that clears RefreshTimer and ProcessPendingItems itself also use them. The bounds-sync code compares bounds and then sets them, and a window-redraw path calls the Invalidate helper. The four layout getters appear as arguments to ProcessYuvToSurfaceWithOptions, and the argument order there must stay the same. Comments that mention ftn, fto and ftv by name need rewording too, or they will point at names that no longer exist. I'll also search the whole project for any other references to the old names, including reflection or string lookups, which the compiler would not catch.

Nothing observable should change, so a successful build is the main check. A test could confirm a few things about the refresh timer. A second call to ConfigureRefreshTimer leaves only one active timer. An interval of zero or less still produces a running timer with interval 1. The control's Bounds are assigned only when the computed rectangle differs from the current one.